When the list's data set changes, such as items being removed, reordered or refreshed, the scroll view gives its pooled containers back out purely in last-recycled order. A row that was showing one item can come back bound to a different item while the item it used to show lands in some other container. That causes visible churn and loses any per-container state tied to the item. It matters for screens like the shop's specials tab, where an entry drops out after use. I want a container that showed an item to keep showing that same item across a data-set change whenever it is still in the pool.

Today `Bind` asks the adapter for the model type of the data index, pops the most recently recycled container of that type from a `Stack<Container>`, and hands it to `GetContainer`. Recycling pushes containers back onto the stack for their model type. Nothing records which item a container last displayed, so after the whole set is recycled and rebound, the mapping between containers and items is simply the stack order. When items disappear or shift, containers end up swapped between items.

The fix needs two pieces. First, the view has to know the identity of the item at an index, which the adapter doesn't expose today. So `ListAdapter` gets an abstract `GetItemObject`, and `ArrayAdapter<T>` implements it by returning `GetItem`. Second, the view records the item each bound container shows in a new `_items` dictionary. When binding, it searches the pool for a container whose recorded item `Equals` the requested one. A stack can't be searched and then removed from mid-way, so the pools become `List<Container>`. If nothing matches, I take the last element, which keeps the old last-recycled behaviour. I considered keying a lookup by item, but pools stay small and a `FindIndex` scan is simpler. It also doesn't require items to hash well.

Edge cases. When the adapter returns a different container than the recycled one, the recycled one is destroyed. Its `_items` entry must go along with its `_modelTypes` entry. Teardown clears `_items` next to `_modelTypes`. Every pooled container came through `Bind`, so the `_items[pooled]` lookup probably always finds a key, but I should check whether anything else puts containers into `_recycled`. For example, the recycle path falls back to model type 0 in some case, and I need to confirm those containers were also bound. `Equals` with nulls is handled by the static `object.Equals`. Any other `ListAdapter` subclasses now have to implement the abstract member.

A test should change the data set so an earlier item drops out, for instance the daily-video special disappearing after it is used. It should then confirm the remaining entries are still shown by the same container objects and their buttons still act on their own items. The Facebook entry should open its own link rather than whatever item its container held before.